The map editor scripts are hard to read because of magic numbers and throwaway names. In the map data script, cells are cleared with a bare 0 even though a named "no part" value exists. The local that holds a property number is called partsNo. Other locals are named tmp and tmpBool. Similar problems show up across the editor, such as sprite categories passed as 0, 1 and 2 and loop variables named tmp. I want these cleaned up so the names say what each value means. Behaviour must stay exactly the same. The goal is fewer misreadings when someone changes the editor later.

In the map data script, the initialisation loop writes a literal 0 into mapData and mapDataForEditor. In the same loop the property arrays get PROPERTY_NO_NULL, so the two halves read inconsistently. The "empty part" constant PARTS_NO_NULL is meant for exactly this. I am assuming it equals 0, and I will check its declaration before relying on that. In the clearing loop that removes auto-generated move-area and cant-set markers, the value read from propertyDataForEditor is stored in a variable named partsNo. That name invites the reader to compare it against PARTS_NO_ constants when it is really a property number. makePartsLayer switches on a local called tmp that is in fact the part number. needProperty returns through tmpBool.

My plan is to rename each of these for what it holds. partsNo in the clearing loop becomes propertyNo, tmp becomes partsNo, and tmpBool becomes needsProperty. The 0 becomes PARTS_NO_NULL. I am deliberately not changing any logic. I could have folded needProperty into direct returns from the switch, but that changes its shape as well as its names, and this pass should be purely mechanical so it can be reviewed quickly. The cannon expansion in makePartsLayer writes into the (y + 1) row and x + 1 column with no visible bounds check. I am leaving that alone because it is outside the scope of a naming cleanup.

Alongside this, the other editor scripts get the same treatment. The GetSprite calls switch from 0, 1 and 2 to the PartsContentScript sprite-category constants. Loop and parameter names like tmpNo, obj and i become tabNo and pbs where those are clearer. Redundant int and float casts are dropped. For verification, the map should still initialise to empty cells. Placing a cannon should still expand into its neighbouring parts. needProperty should return the same result for every part number, which a small table-driven check can confirm.